The static constructor of the formConnection unit calls a method named hp, and the name says nothing about its purpose. Readers cannot tell what it does or why it runs at startup. It should carry a descriptive name so the initialization path of the unit is clear to maintainers.

The static constructor of the formConnection class forces the class constructors of Kripto and fonksiyonlar to run. It then sets AppPath from the assembly location and calls hp. That method is public, static and has an empty body, so the call currently does nothing. It acts as a hook that other code can call to make the static constructor run first. The name hp explains none of this. I am renaming it to EnsureFormConnectionInitialized, which describes the real effect: calling it guarantees the unit's static setup has completed.

I am keeping the method public, static and empty rather than deleting it. Callers elsewhere probably rely on it to trigger initialization, so removing it would break them. Because it is public, every call site across the project has to be updated, and I still need to search for external uses of hp. Nothing changes in behaviour. A test should confirm that calling the renamed method leaves AppPath set, ending with the directory separator.